The static manager classes still use the old conventions. Their private static fields carry an "s_" prefix with PascalCase, such as s_Shaders, and their class descriptions sit in a plain comment at the top of the file. The project wants these brought in line with its C# style: underscore camelCase private fields and XML doc summaries on the classes. This should change no behaviour.

ShaderManager keeps a static dictionary, s_Shaders, that maps a shader name to its Shader. Find checks it with TryGetValue. On a miss, or when the cached entry is null, it calls Shader.Find and stores the result only if the result is non-null. The file opens with a line comment describing the class, placed above the using directives. I'm renaming the field to _shaders and moving that description into a /// summary directly on the class, so IDEs and doc tooling pick it up.

This is a pure rename. The lookup, the null re-fetch and the conditional store must stay exactly as they are. The field is private, so the only places to update are inside this class. MaterialManager gets the same treatment, with s_Materials and s_Users becoming _materials and _users. Other manager classes probably follow the same pattern and still need a look. No new test is needed beyond making sure the project compiles and existing behaviour tests still pass.